The uiWait method in WaitListener wraps this.transform in a redundant cast to UnityEngine.Component before calling GetComponentsInChildren<BoxCollider>, in both branches. Transform already is a Component, so the cast is noise that hurts readability. Remove it without changing any behaviour.

In uiWait, both the waiting branch and the non-waiting branch collect every BoxCollider under this object with GetComponentsInChildren<BoxCollider>(true), which includes inactive children. They then set each collider's enabled flag to !isWait. The waiting branch also calls Util.showWait(). Each call first casts this.transform to UnityEngine.Component. Transform derives from Component, so the call resolves to the same method without the cast. The cast changes nothing at runtime and only clutters the code.

I'm dropping the cast in both branches and calling this.transform.GetComponentsInChildren directly. The include-inactive argument, the null check and the loop stay as they are. I'm also leaving the uneven indentation in the waiting branch and the duplicated collider logic. Merging the two branches would be a separate refactor and isn't needed here. There's no behaviour to test: the same colliders are found and toggled. A compile plus a quick check that colliders disable while waiting and re-enable afterwards is enough. Other files may carry the same cast pattern and probably need the same cleanup.